Nothing checks the opening of a saved bar layout: that it begins with a header comment and a Bar element carrying Version="1.0" and Complete="True". Readers depend on that opening, so it needs a test that fails if the output ever changes.

BarLayoutXmlSerializer.WriteLayout takes a manager, an XmlTextWriter and a completeness flag. The existing tests cover reading, such as ReadNewCommand, but nothing checks what the writer emits first. Building a real bar manager in a unit test is probably heavy, so I want a test that isolates the opening. The test's premise is that the header comment and the Bar element with its Version and Complete attributes are written before the manager is first touched. Passing null as the manager should therefore produce that opening and then throw a NullReferenceException. That is worth confirming against the method body before relying on it.

The test asserts the throw, flushes the writer, then checks the StringWriter text for a comment opener and for the exact Bar start tag with Version="1.0" Complete="True". It pins the true flag's rendering as "True". It also records the null-manager behaviour, so a later null guard would need this test updated.